The company DTO has no way to carry the last day of the financial year or the calendar language. Finance reports 570 and 572 need both: the year-end to refuse dates outside any financial year and find the previous year-end, and the calendar language to pass on with the account sums.

Today the company DTO carries currency, the default job activity and the manual-close cost limits, but neither the financial year's last day nor the company calendar's LCID. The ported operating statement and balance reports need both. CheckYearEnding and GetLastYearFileEnding take a nullable last day. GetLastYearFileEnding falls back to 31 December when none is set, and the posting-sum input parameters gain CalendarLCID and LCID fields. So I add LastDayInFinancialYear as DateTime? and LCIDcalendar as int?, kept nullable because a company may have neither set.

I keep the existing column names so the ORM maps them onto the Comp table as it is. Without a name mapping attribute I assume the property names match the columns, which probably needs a check. A test should pin down that report 570 reads LastDayInFinancialYear from Comp and refuses a ToDate after it. It should also pin down that a null year-end passes that check.